The Level 8 tooth-picking test checks only the sprite name on the picker's first child after a tooth is picked up. It would still pass if that child stayed hidden or the empty picker sprite kept showing. The test should confirm the player actually sees the picker holding the tooth.

Right now, after `DragAndRelease(picker, 0, 0)` and waiting for the `tk2dButton` to be enabled again, the test checks two things. The tooth "t" + i has its `SpriteRenderer` turned off, and the first child of the picker has a sprite named "picker with teeth". A sprite name says nothing about visibility. The child object could stay inactive, or the picker's own renderer could keep drawing the empty picker on top, and the assertion would still pass.

I plan to take the first child into a local `held` and assert two things about the held state: `held.activeSelf` is true and the picker's own `SpriteRenderer` is disabled. After that, the existing sprite-name check runs on `held`. I use `activeSelf` rather than `activeInHierarchy` because the picker itself stays active, so the child's own flag is what matters here. Since this is the held state of the picker, the check should probably run inside the existing loop for every tooth, not just the first one. No other code needs to change.